The lives window's buy button does nothing today. It has only a link back to the window's controller. With enough coins, the button should refill the lives for a price shown on the button label, take the coins off the counter, log the purchase, and close the window. Without enough coins, it should open the store so the player can get more coins.

Right now BuyLife only holds LifeWindowController, so tapping the button in the lives window has no effect. I'll give it a price and a Buy method. When the player has fewer coins than the price, Buy opens a store WindowAnimation and changes nothing. Otherwise it subtracts the price, updates GiftsManager's coin text, sets Lifes to 5, logs through the existing lives-purchase analytics call, and hides the controller's window. On Start it writes the price into the label under btnBuyLifes, so the displayed price and the charged price come from one field. The host that builds the canvas has to wire the store's WindowAnimation into shopWindow. It already adds that component to the store, so I can assign it in the same statement instead of looking the store up again.

The test should cover both branches. With 1000 coins and 2 lives, the label reads 900. Buying leaves 100 coins and 5 lives, the coin text says 100, a "LifesBuy" event is logged, and the window's scale is 0. A second buy with only 100 coins should leave coins and lives unchanged and show the store at scale 1.